Tall images loaded into the picture box are still too tall after scaling. A 600-pixel image in a 241-pixel box ends up 300 pixels high, so part of it is cut off. Every loaded image should fit the box's height, and the full-size image should not be kept in memory once it has been scaled down.

When the loaded image in IMAGE is taller than the box, the code picks an integer divider, builds a smaller Bitmap and assigns it back to IMAGE.Image. The divider is plain integer division, so it truncates. Any ratio that is not a whole number gives a divider that is too small, and the result can overflow the box. For 600 over 241 the divider is 2 instead of 3. Rounding up with (a + b − 1) / b fixes this without floating point and stays an integer. Because the branch only runs when the image is taller, the divider is at least 2, so there is no divide-by-zero. Scaling with a float instead would fit the height exactly, but it would change the whole-number scaling this code relies on.

There is a second problem. Replacing IMAGE.Image drops the original image without disposing it, and it probably keeps its pixel data and file handle until finalization. I keep a reference to the original, assign the resized bitmap, and then dispose the original. The resized bitmap must be built before the old image is disposed, because the new Bitmap is built from it.

A test should load a 600-pixel image into a 241-pixel box and expect a height of 200. It should also check that an image exactly twice the box height still uses divider 2.